The seeded Format table only carries three formats. The wizard catalogue and the safety configurations refer to part numbers by format name, so those names need to exist in the seed. The bootstrap test must expect the larger seeded set, seven formats, so the two stay in step.

The bootstrap test opens the seeded database and checks row counts. It expects three PrinterTypes, three MediaTypes and three Formats, one TemplateImage tied to a format, and a Thermal CT-25 format. The seed now grows to cover every format name that the wizard response sets and the SafetyExt configures refer to. A separate catalogue test checks that each of those names is present in the seed, and checks the Template flag for the wizard names. Once the seed holds more formats, the count of three here is wrong.

I'm only updating the Format count, to 7. The PrinterType and MediaType counts stay at three, the TemplateImage count stays at one, and the CT-25 join check is unchanged. A count like this is brittle, but it still catches a seed that drops rows or duplicates them. The checks by name belong in the catalogue test rather than here.